The erosion routines allocate several working grids before they run, but they ignore whether each allocation actually succeeds. If one fails without throwing, the simulation carries on with buffers that are missing or unusable. Both places that do this setup should stop and report failure whenever any working grid cannot be allocated.

In two erosion routines, the setup block calls Allocate(widthAlt, heightAlt) on cnewAltitude, cFlow, cnewFlow and cFlowMask inside a try, and a catch handles the exceptional case. The catch body is not visible to me, so I still need to check what it returns. Allocate probably returns a bool, and today that result is discarded. A failure that comes back as false instead of an exception slips straight through, and the routine goes on to use grids that were never sized.

The fix is to test each Allocate result and return false as soon as one fails. Both enclosing methods evidently report failure with a bool, so this fits the existing convention, and I apply it in both places. One edge case is that an early return after cnewAltitude has allocated leaves the earlier grids allocated. I still need to look at whether the catch path frees them, or whether they are members that get reused or released elsewhere. A test should make one Allocate report false and confirm that the routine returns false without running the erosion.